Several Web API controllers expose navigation endpoints that read a related entity or collection by property name and return it as a queryable. When the related link is empty, such as an optional parent that is not set or a collection that is null, the request fails with an exception instead of returning a result. The wanted behaviour is that an empty link comes back as an empty sequence. A single related entity should still come back as one item, and a collection should come back unchanged. This matters because empty links are normal data, and clients should not see server errors for them.

Each navigation action in this controller follows the same shape. It reads `value = result.GetPropertyValue(navigation)`. If `value` is the expected entity type, such as `LJV_GIFT_CARD` or `LJV_LOJA`, it wraps it in a one-element array and calls `AsQueryable()`. Otherwise it casts `value` to `IEnumerable<T>` and calls `AsQueryable()` on that. The comments describe the two outcomes: a single entity becomes a one-element sequence, and a value of some other type throws `InvalidCastException` on the cast.

The case nobody handles is a null `value`, which is what an empty link gives. A null reference fails the `is` test, so it falls to the else branch. Casting null to `IEnumerable<T>` succeeds and just yields null. `AsQueryable` is then called on a null source. LINQ's `AsQueryable` rejects a null source with an `ArgumentNullException`, so the client gets an error for a perfectly ordinary empty relationship. The same pattern repeats in every navigation action here, including `LJV_ATENDIMENTO_FIDELIDADE`, `LJV_FIDELIDADE_OPERACAO_VENDA`, `LJV_FIDELIDADE_PROGRAMA`, the gift card types and `LJV_LOJA`. It also appears in the sibling controllers for `LJV_COMISSAO_REGRA_TIPO_PGTO`, `TBC_BANDEIRA_REDE`, `CRM_PFJ`, `PRD_SKU_PRODUTO` and others, so the fix has to go everywhere the pattern appears, not just this file.

I could add an explicit `value == null` check as a third branch. That could return null, or an empty array, or even a not-found result. Returning null from the action would look the same as the "no parent row" case that the sibling controllers already use null for, which blurs two different situations. An empty sequence is the honest answer for an existing parent with an empty link. Rather than adding a branch to dozens of near-identical methods, I'll coalesce the cast result with `?? Enumerable.Empty<T>()` inside the existing expression. A cast binds tighter than `??`, so `(IEnumerable<T>)value ?? Enumerable.Empty<T>()` coalesces the cast result as intended. It keeps every method a single if/else and is easy to apply uniformly.

The edge cases stay the same apart from the null one. A single entity still goes through the first branch. A real collection passes through the coalesce untouched. A property of some unrelated type still throws `InvalidCastException`, because the cast runs before the coalesce. The existing comments in this file about the cast throwing therefore stay accurate. The comment on the `LJV_FIDELIDADE_PROGRAMA` action saying the single-entity branch never produces an empty sequence also stays true, since the empty result comes only from the else branch. In the other controllers, comments that mention the null case, including one that claims a null ends up as a null queryable, need updating to say an empty link gives an empty sequence.

Beyond this file, I still need to look for every other controller built on the same `GetPropertyValue` then cast then `AsQueryable` pattern and apply the same coalesce, so behaviour is consistent across the API. Some of those use `AsQueryable<T>()` with an explicit type argument, and that form works the same way with the coalesced operand.

Tests should pin down four things for a representative action. A null navigation value returns an empty, non-null queryable. A single related entity returns exactly one element. A collection returns the same elements. A property holding an unrelated type still throws `InvalidCastException`. Where a controller returns null for a missing parent key, a test should confirm that this path still returns null and is not confused with the empty-link case.